Several local variables in the frequencymeter network code have names that say nothing about their purpose: dgram, dno, val1, val4, fAst, lau and mau. This is especially true in the frame parser, where START/END positions and parse state are tracked. Anyone reading or debugging the UDP protocol handling has to work out from context what each one holds. I want these locals renamed so that the socket ioctl buffers, the RS-232 enable payload, the mask function byte and the frame-scanning state and indices read as what they are. Behaviour must stay exactly the same.

In OpenSocket, two one-byte arrays are passed to _socket.IOControl with SIO_UDP_CONNRESET. The comment says a zero input byte stops Windows from reporting an ICMP port-unreachable as a ConnectionReset. The names dgram and dno hint at nothing about that, so the input and output buffers should be called ioctlIn and ioctlOut. That matches how IOControl uses them: the first is the input value and the second is the output buffer.

In CreateQuery, val1 holds 0x754435EE. It is copied in machine byte order as the four-byte payload after the header in the RS-232 enable query, so rs232EnableCode says what it is. val4 is the function byte chosen from Func.SET_MASKA_BIT or Func.RESET_MASKA_BIT and then added to the MaskType to form _outBuffer[3]. The comment's example is setting RUN giving 16 + 1 = 17. Calling it maskFunction makes that sum readable.

AnalizeBuffer is where naming hurts most. fAst is a tri-state: 0 means searching, 1 means a START_FLAG has been seen, and 2 means an END_FLAG followed a START. lau records the index of the most recent START, and mau records the index of the END. The later checks rely on this: both must differ from -1, the END must come after the START, and packetlength (end minus start minus one) must be at least 3. The unescaping loop then indexes from start + 1 and copies the byte at the end index last. I'm renaming these to frameState, startIndex and endIndex. I'm keeping frameState as an int with literal 0/1/2 rather than turning it into an enum. An enum would be a larger change to a hot loop, and the comments already explain the states. A pure rename is easy to verify.

The semantics I must preserve are subtle. A later START before any END resets startIndex, so the last START before an END wins. The scan then continues from after that END, so several frames in one datagram are tried in order. All three variables are reset at the start of each outer pass. Because I only substitute names, every comparison (endIndex <= startIndex, packetlength < 3) and every offset (startIndex + 1 + i, and the REPLACE_FLAG lookahead at startIndex + 1 + i + 1) stays textually identical. I should check that none of the new names collide with fields or other locals in these methods. frameState, startIndex and endIndex in particular must not shadow a class member. The loop counter i and the declarations of packetlength, retcode and CrcCoded remain as they are.

Nothing outside these methods references the locals, so no other code has to change for this file. The same clean-up of cryptic locals is happening alongside in other parts of the solution, such as the time-correction check, the enum description converter, the address-range span calculation, the checksum recalculation counter, the channel type assembly and the column-width padding. This file should follow the same convention of descriptive camelCase names.

Since behaviour must not change, tests should pin down AnalizeBuffer's output on a few inputs. One is a single well-formed frame. Another is a datagram with two START_FLAGs before an END, where the second START must win. Others are a frame whose payload is shorter than 3 bytes, which must be skipped, and two frames back to back. Escaped bytes after REPLACE_FLAG should unescape as before. For CreateQuery, the RS-232 enable buffer should still contain the four payload bytes after the header, and WriteMaska's byte 3 should still be the function plus the mask type.